The AI production routine takes the game object as a parameter named `mc`. That name says nothing about what it holds, and readers have to look up the type to learn it is the game. Similar cryptic short names turn up in the font loader. The parameter should have a descriptive name that matches its type, so the AI logic reads clearly. The AI's behaviour must stay exactly the same.

`AITick` receives a `MyGame` instance called `mc` and uses it only to call `TryAddToQueueUnit`. It does this in four places: saving toward Tier_2 or Tier_3 when `res.Death >= 15` and money is at least 150, the random pick from the filtered `products` list, and the fallback random pick from `unitsList`. The name `mc` is unclear and does not match the type. I'll rename it to `myGame`, which mirrors the class name and keeps it apart from the static `MyGame.rnd` and `MyGame.unitPrms` accesses that sit right beside it. I could use a shorter `game`, but `myGame` makes the tie to the type obvious. The same clean-up applies to the font loader, where `fs` and `ff` become `fontNames` and `fontName`.

This is a pure rename. Every use inside the method must change, and no conditions, thresholds or return paths may move. Callers pass the argument by position, so they probably need no edit. Still, I should search for any named-argument call like `mc:`, because that would break. I am deliberately leaving the logic alone, including the fallback that skips `CheckForProduce`, since this change only touches naming. No new test is needed beyond the existing build and behaviour staying the same. If AI tests exist, they should still show the same queueing choices.